On systems whose locale writes decimals with a comma, the player's portion of the save file comes out as invalid JSON. The problem is the position values. A fractional position such as 12.5 gets written as "12,5", and the comma breaks the JSON. Saved positions must read back exactly, whatever the machine's regional settings.

Player.data() builds a JSON fragment by hand. It emits a "Player" object with positionX and positionY, and the save is read back with SimpleJSON. It probably formats the floats through the default ToString, which follows CultureInfo.CurrentCulture. Under a culture whose NumberDecimalSeparator is ",", the value 12.5 becomes "12,5". Inside JSON that comma reads as a field separator, so the parse fails or returns the wrong value. The fix belongs where data() turns numbers into text: format with the invariant culture. Forcing the process culture globally is the wrong fix, because it only hides the problem. Other float fields written by the same code probably need the same treatment, and I still need to check them.

The test should create a Player with Scenes.make. It sets the position to 12.5 and -3.25, which also covers the negative sign and a fractional part that needs two digits. It then swaps CurrentCulture to an invariant clone with a comma separator and calls data(). It restores the culture before parsing, so SimpleJSON itself is not what's under test. It wraps the result in braces and asserts both coordinates come back exactly, with no engine exceptions.